Two loops in this file that walk XML nodes spell out the element type as System.Xml.XmlNode in full. That reads inconsistently and adds noise next to the surrounding XML handling. Both should use the short XmlNode name, and parsing behaviour must stay exactly as it is.

The loop over the "parameter" elements and the loop over the "lispOutputFile" elements both declare their loop variable as System.Xml.XmlNode, even though the method calls GetElementsByTagName and the indexer node["lispLine"] work on the same XML types. The short name XmlNode only compiles if the System.Xml namespace is already imported in this file. I still need to check the using directives at the top. If the import is missing, one has to be added with the change, and I also need to make sure no other type called XmlNode in scope would make the name ambiguous.

I am not introducing an alias or a var loop variable. GetElementsByTagName returns a non-generic XmlNodeList, so var would give object and break node["lispLine"]. The behaviour stays the same: for parameters, a later one with the same type wins, and for lispOutputFile, the last one wins and only its first lispLine is read. No new test is needed. The existing parsing tests just have to build and pass unchanged.